Several record fields are being made optional so that records can be stored without them. These include bank payment and GL transaction dates, billboard booking dates and quantity, GL debit, credit and quantity, and various "date started", end and scheduled dates. The notification e-mail builders still treat these fields as always present, so they no longer fit the models. Every notification should still be produced when one of these values is missing, with the value simply left blank. Populated values must keep exactly their current formatting.

In this file, the bank payment table always writes a row for TransDate using "dd MMM, yyyy". The billboard booking table always writes rows for BookingDate, StartDate and EndDate with the same format, and a row for Quantity with "0.00". These are plain `.ToString(format)` calls on values assumed to be non-null. The optional fields next to them are handled differently. DebitBankAccountFK, DurationInDays, UnitCost and similar fields are guarded with `!= null` and `.Value`, and their row is skipped when empty.

The need comes from the models. TransDate, BookingDate, EndDate and Quantity are probably becoming nullable types. A `Nullable<T>` has no `ToString(string)` overload, so the current calls stop compiling, or they would throw if reached through `.Value`. The same issue appears in the sibling builders. Those cover the GL transaction message, the processing action list, driver destination, workflow steps, property usage, billing services, prepaid parking, the CAC Form 2 date and the donation project dates.

There are two ways to handle this. I could copy the guard pattern the file already uses for optional fields, which drops the whole row when the value is null. Instead I want the null-conditional `?.ToString(format)`. The result is null when the value is missing, and string concatenation treats null as empty, so the label row is still written with a blank value. These fields have always appeared in every message. Keeping the row keeps the table layout stable and makes a missing value visible rather than silently absent. The format strings stay exactly as they are, so populated values render the same as before. StartDate on the billboard booking stays a non-nullable call because it is not part of this model change.

There are some edge cases. A null Debit or Credit in the GL message now shows as blank rather than "0.00", and that is the honest reading of a missing value. In the place where Quantity feeds `Utils.valNull(..., true)`, the argument can now be null instead of a string. I still need to check that `valNull` accepts null and produces the intended empty or NULL value, not an exception or the literal text. The anonymous projection's Entry property becomes a nullable string, which `Utils.HtmlTableFromList` probably renders as an empty cell, but that should be confirmed. Some comments, such as the one saying ProjStartDate and ProjEndDate are formatted without null checks, still describe the code loosely, but I will look at them in case they now mislead. Other callers of these properties outside the notification code may also need the same treatment once the types change, and they still need a look.

A test should build each affected message twice. The first time uses populated values and asserts output identical to today's, including "dd MMM, yyyy" and "0.00" under a fixed culture. The second time leaves the now-optional field null and asserts that no exception is thrown, the label row is present, and its value is empty. Another test should pin down the `valNull` path with a null Quantity.